The "add menu:" line in the debug state dump lists the add layout panel itself alongside its buttons and icons. That clutters the output and makes the menu look like it has an extra entry. It should list only the active items inside the menu.

When addLayout is active, the dump prints every object from Tree(addLayout) that is active in the hierarchy and whose name starts with "add" or "ic_". Tree probably yields its root first, followed by the descendants. Whenever the add menu is showing, the root is active by definition. If its name also starts with "add", it lands in the list as though it were one of the menu's own entries.

Skipping the first element from Tree drops the root and keeps the existing filter on the children unchanged. The alternative is to exclude addLayout by reference or by name inside the Where. That would also work, but skipping the first element states the intent more simply: we want the descendants. This depends on Tree always yielding the root first, which I still need to confirm in its implementation. A check should show that with the add menu open, the output contains only active child names and never the container's own name.